The inclinometer form and the deformation form each carry their own identical copy of the loop that uploads the selected documents over FTP in the background. The code lives twice, so any fix or change to the upload must be made in both places, and the two copies can drift apart. Both forms should share one upload routine that behaves the same as today.

In fInklino, bWorker_DoWork looks up the "Dokumenty" folder on the server with GetActualFTPFolderName. It then goes through sFileNamesUploaded in order. For each file it builds an FtpWebRequest to sFTPLinq plus the folder and the bare file name, and sets the upload method, the credentials and passive mode. It reads the whole file, writes it to the request stream and closes the response. Finally it reports progress as the rounded share of files sent. fDeformo repeats this loop with only a different local name for the folder. I am moving the loop into the shared module next to the other FTP helpers. It takes the file list and the BackgroundWorker, because ReportProgress has to be called on the worker that each form owns. Both DoWork handlers then shrink to one call.

The behaviour must stay exactly as it is. Exceptions should still propagate into DoWork, so the error handling in RunWorkerCompleted, which probably exists, still sees them. An empty list should still send nothing and report nothing. A test would pin down the URL for each file, the progress values up to 100, and unchanged handling of failures.